Tapping a bomb button spawns a bomb, but the bomb doesn't head toward the MIRA target. Instead the bomb prefab itself gets rotated. Each new bomb should be aimed at MIRA when it spawns, so it flies toward the crosshair as the player expects.

In GeneraBomb, each of the three branches (Bomba1, Bomba2, Bomba3) instantiates Objetivo into a local cor, cor2 or cor3 and then calls LookAt(MIRA.transform) on Objetivo. That rotates the prefab asset, not the spawned instance. The clone is created with rot and never turned toward MIRA. The prefab's orientation drifts but affects no spawn, since every clone is created with rot. The fix is to call LookAt on the freshly created instance in each branch. Fixing only one branch would leave the other two buttons broken.

Aiming alone isn't enough if the bomb doesn't move forward along its facing. Other parts of the project give the bomb prefab a moverBala set up to fly ahead (Dir 0, DirX 1) and scale the sideways term by deltaTime. A test should tap Bomba1 and record the clone's distance to MIRA. After 0.5 seconds it should check that the distance has shrunk by about VeloMis / 2, so the bomb demonstrably travels toward the target.